The static field on AddCustom that holds the contact id to open is named `cc`, which tells a reader nothing. The same goes for other vague locals such as `aa`, `tt`, `ViceTableSi` and `myclass`. Give these descriptive names so the code reads clearly, with no change in behaviour.

Today AddCustom exposes `public static string cc`. Callers set it, together with `isModify` and sometimes `isLook`, before `ShowDialog`. AddCustom_Load then uses it in the CID lookup, and the update path appends it as the last parameter. The name gives no hint that it holds the contact's CID, which is what column 0 of the grid carries. I'm renaming it to `cid` to match the database column, rather than something longer like `contactId`, because the code already uses `cid` and `datagridviewCid` for this value.

Since the field is public and static, every reference has to change together or the build breaks. That covers the edit handler here, the selection and view handlers, the save logic inside AddCustom, and the test that sets `AddCustom.cid` before calling `save`. Any other references still need a search. While I'm in these files I'm also renaming the loose locals (`aa`, `tt`, `intARe`, `ViceTableSi`, `myclass`). The existing test should still pass, with an edit through `cid` updating the right row.